The licence dialog can't be built or opened from this source tree, because its Resources.resx, which holds its images, is absent. Each image property looks up its entry ("haken", "key", "loeschen_klein", "monitor_einzeln", "monitor_mehrere") in a resource set that isn't there. The dialog should open and work, with blank 16x16 images in place of the real ones, so the licence screen can still be built, run and tested until proper images exist.

Today each property in this strongly typed resources class asks `ResourceManager.GetObject` for its key with `resourceCulture` and casts the result to `Bitmap`, or to `Icon` for "key". With no compiled .resources embedded, that lookup probably throws a missing-manifest-resource exception. If it doesn't throw, it returns null. Either way the dialog fails: it throws while setting images in `InitializeComponent`, or it ends up with null images and a null form icon. The surrounding Grouper project hits the same problem and now uses blank 16x16 bitmaps. I want the licence assembly to behave the same way.

Each bitmap getter will return a new blank 16x16 `Bitmap`. The icon getter must still return an `Icon`, so it builds one from a blank bitmap with `GetHicon` and `Icon.FromHandle`. The Grouper resources also caches per name and sets a marker pixel, because `CompareBitmapsFast` compares images pixel by pixel. I don't believe the licence dialog compares its images, but that needs a look before I leave the marker out here. The `ResourceManager` property probably becomes unused. It can stay, since nothing calls it for these keys any more. A short header comment will say the images are blank 16x16 because the .resx is absent. A test should check that every property returns a non-null 16x16 image and that the icon property returns a usable `Icon`. It should also check that constructing the licence dialog no longer throws.